The generic helper that wraps a SQL statement in a declared @@returnParameter (int or NVARCHAR(MAX)) followed by a select is wordier than it needs to be. I want it tidied up without changing behaviour, because the tidier form is easier to read and maintain.

Today the helper checks typeof(T). For int it declares @@returnParameter as int, and for string as NVARCHAR(MAX). In both cases it appends the caller's statement and then ";select @@returnParameter". Each branch builds the Sql into a local outSql only to return it on the next line. Any other type throws a fully qualified System.Exception. None of this is wrong. It is just noise, so I plan to return the built Sql directly and write plain Exception.

Shortening System.Exception to Exception only compiles if the file already has a using System directive. That still needs a look, since it is probably there but I should confirm before relying on it. I am deliberately not restructuring the type dispatch, for example into a lookup of SQL type names, because the goal is purely cosmetic. A test should check that the int and string cases produce exactly the same SQL text as before, and that an unsupported T still throws an Exception with the same message.